Uploading the Transfer outbox breaks when the outbox has subfolders. Every file, wherever it sits, is moved into the top level of Sent, so two subfolders holding a file with the same name make the second move fail. After such a failure no later upload starts, because the upload is still treated as running. The progress figure can also go past 100% while files leave the outbox. Files should keep their subfolder under Sent, a failed run should not block later uploads, and progress should stay within the files the current run is sending.

At the moment StartUploadOutboxFilesAsync sets _uploadInProgress, calls RefreshOutboxFilesLists, and then goes through Directory.EnumerateFiles over OutboxPath with the caller's pattern and search option, so subfolders can be included. Each file is passed to StartFileUploadAsync with an empty subfolder. On success that method moves the file into GetSentPath(""), and File.Move throws if that name is already there. So when two outbox subfolders each hold a file with the same name, the first is moved into the root of Sent and the second throws. There is no try/finally around the loop, so _uploadInProgress stays true and every later call returns early.

The progress has a separate problem. UploadedPercentage, the reported UploadBytesProgress and the public GetFormattedProgressSummary all divide by OutboxTotalBytes. That value comes from the outbox scan, and the scan probably runs again while the upload is going, since the page refreshes its controls after each uploaded file. Each rescan finds fewer bytes waiting, so the denominator shrinks while UploadedFileBytes grows and the fraction can pass 1. I don't want to stop the page from rescanning, because its counts should show what is still waiting. Instead the run needs its own total that nothing else changes. I'll add a private UploadTotalBytes. To fill it I need the list of files before the loop starts, so I'll switch to Directory.GetFiles, sum the FileInfo lengths once, and loop over that same array. A lazy enumeration is also a poor fit when files are being moved out of the tree during the walk. The existing check that skips a file that no longer exists stays as it is. When the total is zero the division still gives NaN or Infinity, and the comment already says so.

For the subfolder, I'll take the file's directory, cut off the OutboxPath prefix, and trim leading directory separators to get the relative path, then pass that to StartFileUploadAsync. A file at the top level gives an empty string, so it lands in Sent as before. GetSentPath with a nested relative path may not exist yet, so StartFileUploadAsync will create the destination directory before moving. CreateDirectory does nothing when the folder already exists. The doc comment needs updating to say this. A name clash inside one Sent subfolder still throws, and the comment will keep saying that.

I'll wrap everything after setting the flag in try/finally so _uploadInProgress is cleared even when a move throws, and let the exception reach the caller. Swallowing it here would hide the failure from the page. The page then needs to catch it and tell the user, and files that weren't sent stay in the outbox for the next run.

Other code has to change too. The page's upload worker runs on a pool thread, so its FileUploaded handler and status updates should move to the UI thread. The page's own flag should be set before Task.Run, because at present two quick taps can both pass the check. The result from StartFileUploadAsync is still not checked inside the loop, so a failed service call is counted as uploaded. That is existing behaviour and I'm not changing it here.

The test should add two outbox subfolders that each hold a file with the same name. It should check that an online upload moves each file into the matching folder under Transfer/Sent, that nothing is left waiting, and that the reported progress never goes above 100%. The offline part should check that two quick taps give exactly one network warning and that the files stay in the outbox.